The task orchestrator doesn't build against the current task model and stop-loop code. The tie-breaker for ready tasks names a creation-date field that Config2 doesn't have, and the stop loop is called in a form that no longer exists. Scheduling order and stopping a task should keep working as before.

Ready tasks are sorted by how many other tasks depend on them, and ties are meant to go to the oldest task. The tie-breaker reads `CreeLe`, but other code reads the creation time as `CreeeLe` (for example the overview panel's `FinLe ?? CreeeLe`). So the fix is just to point `ThenBy` at `CreeeLe`. This keeps "oldest first among equals" without changing the primary ordering. In the stop path, the branch that is not handled by removing the task from `bouclesArretees` calls `RunStopLoop (projet, tache, raison)` directly. That stop-loop logic probably now lives in a small runner object that holds the project, task, reason and a back-reference to the orchestrator. Moving it there lets the loop's state sit in fields instead of parameters.

Because the calling method is synchronous, I'll create the runner with `Orchestrator = this` and discard the returned task with `_ =`. That keeps the loop fire-and-forget, as the direct call did. I still need to check that the runner handles its own exceptions, since nothing observes the discarded task. Tests should pin two things: that ties between equally depended-on ready tasks come out by creation time, and that stopping a task not yet in `bouclesArretees` starts exactly one stop loop for it.